The in-game item button fails to build: it still calls the item slot's old method names for empty setup, filling in data and updating the use count. It also lacks the cooldown and availability queries the skill manager expects, which skill buttons are getting at the same time. Item buttons should compile again against the current slot API and answer these calls as skill buttons do.

Today InGameUIItemButton calls CommonUIItemSlot through Setup, SetData and SetTouchCount. The slot now takes the same arguments under SetEmptyItemSlot, SetItemSlot and SetItemSlotCount. InGameUIControl is moving to SetItemSlot as well. So I rename the three call sites and keep every argument as it is: the empty setup with two false flags and an empty string, the data call with touch_count, and the count update passing true. Nothing else in the button's behaviour should move.

The second need is that the skill manager wants one vocabulary for both kinds of button. The skill button is gaining StartCoolDown, IsCoolingDown and others. For the item button I only add what it can honestly back. StartCoolDown delegates to OverTheCoolTime rather than duplicating its logic. IsCoolingDown reads cooltime_left > 0. IsAvailable requires is_touchable and touch_count > 0. Checking both matters because is_touchable is set from touch_count at setup and may also be cleared elsewhere, while touch_count drops after each use. I deliberately leave out CancelCoolDown, SetEnable and the lock-level calls, since the item button has no equivalent state for them. Whether the manager probably calls those only on skill buttons still needs a look.

A test should check three things. A button set up with zero uses reports unavailable. After the last use it reports unavailable and is not cooling down. Right after StartCoolDown, IsCoolingDown is true.